Championship tests cannot show a hero the way the game does. The test scene's hero model lacks the texture component the game's hero carries, and the suit manager's weapon-position array stays unfilled. Dressing or displaying a hero outside the plain run path should work as in the game.

The scene builder has a table of (type, field, count) entries. Build probably uses it to fill serialized arrays with that many placeholder entries. HeroScripts lists the components put on a hero's model as the run and the menus load it. Today a hero gets RoleAnimEvent, HeroSuitManager, Hero and ExpressionLogic, and HeroSuitManager's motherRunWeaponPos is not sized. The championship work submits a score with the hero's outfit index and opens a detail view of an entry's hero and outfit. That probably reaches code that looks up a RoleTexture on the hero, or indexes motherRunWeaponPos, and finds nothing there.

I'll add RoleTexture to HeroScripts, ahead of HeroSuitManager in case the manager looks it up when it wakes. I'll also give motherRunWeaponPos two slots, matching how other arrays in the table are sized. I'd rather not add null guards to the game code: the test model should match the real prefab, not the reverse. The new championship test should go from a run to the list and to a player's detail without any missing-component or index errors. Earlier hero and menu tests should keep passing with the extra component.